The two FileInfo variables for the Excel template and the temporary output file carry a "str" prefix, as if they held strings. This misleads anyone reading or extending the export code. Give them names that reflect that they are file objects, and match the style used elsewhere, without changing any behaviour.

Right now strTemplateFilePath and strTempFileInfo are both FileInfo objects, but the Hungarian "str" prefix says string. The nearby variables strOutputFileTempPath and strOutputFilePath really are strings, so the mismatch makes it easy to mix up a path with its FileInfo wrapper. That matters most at the ExcelPackage constructor, which takes the temp file and the template as FileInfo. I'll rename them to fiTemplateFile and fiTempFile. The "fi" prefix keeps the file's existing Hungarian convention instead of dropping prefixes altogether, which would clash with the surrounding strings.

This is a pure rename, so every use has to move with it: the Exists check, the Delete, the reassignment after deletion, and the two arguments passed to ExcelPackage. Their order stays temp file first, template second. I'll check that neither old name appears anywhere else in the method, although they're locals and so can't leak out. There's no new behaviour to test. It's enough that the build succeeds and an export still creates a fresh temp file from the template.